Opening a chart for a contract that has never traded, such as an option the data feed returns no bars for, goes wrong when the chart has its default studies, Previous Close and Volume. Such a chart should still draw. Its study values should show as missing ("N/A") and not fail or show made-up numbers. Illiquid contracts are common, and a user should be able to open them without trouble.

ChartValues holds a series in an array that covers FirstBarIndex to LastBarIndex, and its indexer reads _values[barIndex - FirstBarIndex] with no bounds check. When a chart has no bars, the studies' status line still asks for a value at some bar index. That index falls outside the range, so the read either throws or lands on a slot that means nothing. I think the right fix is in the getter and not in each study or in the drawing code. The rule becomes that a bar outside FirstBarIndex..LastBarIndex reads as NaN, which is missing. Bars inside the range that are not yet computed still read 0, as the class comment says. The setter stays unchecked, because writes should only ever target real bars. I'll extend the class summary to state this new rule.

The test for the default set can cover this. The local server returns "[]" for any URL that contains "C00190000", from the 190 call's symbol, and every other URL keeps its bars. The existing assertions still use those bars. After them, the test loads the chart for "AAPL  261218C00190000" and checks that Draw yields exactly Previous Close, N/A, Volume, N/A. That assertion pins down both that the chart renders and that the missing values show as N/A.